The hall seat list can show a combined table group as paid even though the group's deposit does not cover what it owes once discounts are applied. Nothing currently guards this case. Take a group where one seat holds a 150 deposit against a 100 order discounted by 30, and the other seat has a 100 order and no deposit. The group owes 170, so no seat in it should be marked paid. Cashiers rely on that flag to decide whether to collect money, so a wrong "paid" means lost revenue. This behaviour needs a regression test.

The paid flag that `HallService.GetAllSeats` puts on each seat as `HasPaid` has no test covering combined groups. I don't plan to change the service here. I want to pin the rule that matters for money: a group that shares a `combine_id` counts as paid only when the deposits across the whole group cover the whole group's amount owed, with each order's discount taken off first.

The case I pick is one where a per-seat check and a per-group check give different answers. Seat A has order 95101 with a total of 100, a discount of 30, and an earnest of 150 on its `seat_order` row. Seat B has order 95102 with a total of 100, no discount, and no earnest. On its own, seat A looks covered, since 150 is more than 70. The group owes 100 − 30 + 100 = 170, and 150 is less than that. Any logic that checks seats one at a time, or that takes the deposit from the first seat and compares it to that seat's order alone, would mark at least seat A as paid. I expect the service to sum over the group, probably, but that is what the test exists to hold in place. I'll put the arithmetic in a short comment so a reader can see why both seats must stay unpaid.

This is a database-backed test, so the setup has to be safe to rerun and must not depend on schema that another test may or may not have created. I'll create the tables the query is likely to touch if they don't exist: `c_order`, `seat_order`, `c_room_service_prices`, `c_reservation`, `c_reservation_seat` and `c_order_goods`. I'll add the columns it is likely to read to `c_seat` and `c_order` with `ADD COLUMN IF NOT EXISTS`. Which of these the query really joins still needs a look in the service SQL. Creating the extra ones costs little and keeps the test from failing on a missing table. Before inserting, I'll delete the rows for room type 951 and for orders 95101 and 95102, so repeated runs start from the same state.

The seats are inserted with `active` set to '2' and both rows given `combine_id` 77. The `seat_order` rows are built with an INSERT…SELECT, because the seat ids come from auto-increment and I don't know them in advance. The call is `GetAllSeats(951, 0, 10, "2")`. I read the arguments as the room type, probably a page start and size, and the active status filter. A size of 10 leaves room for both seats.

I'll assert two things. First, exactly two seats come back, so a filter or join that drops a seat can't make the check pass with nothing to check. Second, every seat's `HasPaid` equals `string.Empty`, which is the unpaid value I expect. Checking both seats matters, because the bug I'm guarding against would most likely show up on seat A alone.

One thing is left open. Setting the discount to zero would not turn this into a different case: 200 owed against 150 is unpaid for the group, while seat A alone still looks covered at 150 against 100. The 30 discount is not what makes seat A look covered by itself. A later test could check the opposite direction, where a group deposit that covers the discounted total shows as paid.